The test helpers build their gray column ramp inline in more than one place. The copy in SmoothIntentTests first fills the image with a color, then overwrites every column. Each ColRange submatrix is left undisposed. Both tests should share one ramp builder that cleans up its temporary column views.

In SmoothIntentTests, the clean image comes from AdjustIntentTests.Filled(63, 65, new Scalar(40, 90, 160)). A loop then overwrites every one of the 65 columns with Scalar.All(40 + 2 * col). So the initial fill colour is wasted work, because every pixel is replaced. Each ColRange call also makes a Mat header that nobody disposes. ShadingCorrectionFlattensARampAndKeepsADarkSpot in AdjustIntentTests runs the same loop starting at 80. The plan is to add a single internal Ramp(rows, cols, start) next to Filled in AdjustIntentTests. It allocates an uninitialised CV_8UC3 Mat, which is fine because every column gets written, and it disposes each column view. Smooth then calls Ramp(63, 65, 40).

The pixel values stay identical: gray 40 + 2 * col across 65 columns, so the top column is 168 and nothing saturates. The rectangle overwrite, the PerformProcess call and the size assertion that follow do not change. In the shading test I should also dispose the Row(5) view after MinMaxLoc. The existing assertions already pin the behaviour down.